The tile spacing of 0.44 world units is written out as a bare literal in many places: grid-to-world placement of tiles, words, the player and dots, the cap on a dot's per-frame movement step, and the range within which a dot plays a word sound. Changing the tile size means hunting down every copy, and a single missed one puts movement or sound range out of step with the grid. The spacing should be defined once and used everywhere.

Today DotBase caps each movement step with Mathf.Min(0.44f, distance to NextTilePos), so a frame spike cannot carry the dot past its target. It also checks Vector3.Distance(pos, CurrentTilePos) against WordData.WordSoundScope * 0.44f to decide whether a word sound plays. Both numbers are the tile spacing. Chunk places tiles, words, the player, map items and dots at GridPos plus the cell index times the same 0.44. Nothing connects these copies, so resizing the grid would silently leave the movement cap or the sound radius measured in old tile units. I'll add a shared WordGameConstData.TileWidth and use it in both places in DotBase and at every placement site in Chunk. I'm choosing a named constant over passing the spacing in from level data, because the value is fixed project-wide and call sites stay unchanged. GetPos in Chunk probably also multiplies by the spacing and still needs a look.

The value stays 0.44, so behaviour shouldn't change. A test should pin down three things: a step at a large deltaTime is capped at TileWidth; a step near the target stops exactly on NextTilePos; and a sound at exactly WordSoundScope * TileWidth still plays, because the comparison is inclusive.